In the market chart, hovering over the very first data point shows the wrong information: the first point is skipped and handled as if no point were hit. Separately, on machines whose regional settings differ from English formats, hovering between points can fail or match no bar, because the reconstructed time is parsed using the machine's culture. Hover info should work for every point and on any locale.

In the mouse-move handler, the hit-test result's PointIndex is checked with `moveIndex > 0`. Index 0 is a valid point, so the first point falls into the else branch, which estimates a time from the pixel position instead of reading the point's XValue. The fix is to accept any non-negative index, which still keeps out the negative value the hit test probably returns when nothing is hit.

In the fallback branch, a string is built with the invariant culture, "dd/MMM/yyyy" plus "hh:mm:00 tt". It is then parsed back with Convert.ToDateTime using the current culture. On a locale whose month names or AM/PM markers differ, the parse can throw, or it can produce a date that never equals any BarData.Date. So the lookup in listData comes back null. Passing CultureInfo.InvariantCulture to the parse makes the round trip consistent. I prefer this to rewriting the time construction, because it keeps the rest of the logic unchanged. Tests should check the hover result at index 0, and the fallback lookup under a non-English culture, for example one with different AM/PM designators.